The spawn methods in PlayerMain and PlayerSetup take a parameter misspelled as "nameOjbect". It is a small thing, but it makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and spawning should behave exactly as it does now.

PlayerMain.ManagerSpawnVechiles takes a string "nameOjbect" and passes it to PhotonNetwork.Instantiate in the networked branch and to Resources.Load in the single-player branch. PlayerSetup has the same typo in its ManagerSpawnVechiles and ManagerSpawnNPCS. There it also feeds PlayerPrefs.HasKey and PlayerPrefs.GetInt as well as both instantiate paths. I'll rename the parameter to "nameObject" in all three methods and update every use inside each body, so no use is left pointing at the old name. That would not compile.

I'm leaving the method names alone, including the "Vechiles" spelling. Those names are public, and UI button events or other scripts probably call them by name, so renaming them could silently break wiring in scenes. A parameter name is local, so callers stay valid unless something passes it by name, which is worth a quick search. Nothing to test beyond a clean build and a spawn still working in both modes.